The direct-HTTP data access has no way to hand a request's XML to the server and get the XML answer back. Session reporting and immediate server questions need one blocking exchange at a time, with the configured timeout applied and a parsed reply to read.

The server class in the DirectHttp layer holds m_serverUrl, m_requestTimeout and m_connLock, and it has helpers such as AttachQueryString. It does not post a body and return the reply, though. The session DAL being built alongside it calls Post with a batch, which goes through m_server, and then reads Ack and Error elements out of an XPathDocument. So the server object needs one call that takes the request XML and returns the parsed answer. I am making it a synchronous POST of UTF-8 text/xml. I set ContentLength from the encoded bytes, not from the string length, because multi-byte characters would otherwise break it. I apply m_requestTimeout to both Timeout and ReadWriteTimeout so a stalled body read cannot hang the caller.

I hold m_connLock for the whole exchange. The buffered flush and SendNow can otherwise race, and serialising them is simpler than reasoning about concurrent requests against one URL. Errors such as WebException or an XML parse failure propagate to the caller. Ask already catches them and returns false. I am not adding a retry loop here, because retries belong to the buffering logic. A test should check the method, content type and body bytes for non-ASCII input, that the returned document is readable, and that a second caller waits on the lock.